When two cache estimate dialogs are open, the older one can stop the newer one's half-second status polling. The newer dialog then never learns that its estimate has finished. Each dialog should poll on its own, so closing or finishing one leaves every other open dialog's estimate status updating.

Right now `_timer` is a static field in this class. The constructor assigns a new `System.Timers.Timer(500)` to it, with `CheckCacheEstimateStatus` hooked to `Elapsed` and `AutoReset` set to true. Because the field is static, every new dialog overwrites the one shared reference. When an older dialog stops the timer, it stops whichever one the field holds, and that is the newest dialog's. The existing comment even says so. The older dialog's own timer is left unreferenced, probably still firing, with no way to stop it through the field.

The simplest fix is to make `_timer` an instance field, so each dialog owns its own timer and stopping it touches only that dialog. I'll also rewrite the comment to match. A shared timer that tracks several dialogs is more than the problem needs.

Anything else that reads `_timer` statically, such as a static method, still needs a look. A test should open two instances, stop the first, and check that the second keeps polling.